The sky tests read the sun's light after a fixed number of frames, so they depend on how fast the background threads build the world map, ground and prefabs. They should wait until what they check has actually happened, with a bounded wait so a hang fails rather than stalls.

Today the test helpers advance the game by a fixed count: Track runs the host for 61 frames, and the sky test runs 2 frames after setting the fixed hour, then 660 for the noon and midnight checks. The world map, the ground and the prefabs are built on background threads, so a fixed frame count either reads too early on a slow machine or burns time on a fast one. I want a shared helper in QuestTests, internal so SkyTests can call it. It takes a condition and steps UnityEngine.Host until the condition holds, sleeping a millisecond between steps so the threads get time. A Stopwatch caps the wait at two minutes, so a condition that never comes true ends the loop instead of hanging the run.

The helper checks the condition before each step. If the condition already holds, no frame is played, and callers have to allow for that. In the sky test I wait for the precipitation fog's density to reach the atmosphere's fog alpha. For each hour I wait for PlanetaryCycle.time to move and for the sun colour's alpha to read the same on two frames in a row. The tests should pin down that the brightest and darkest hours are read from settled values. They should also show that a timeout falls through to the assertions rather than passing silently.